The control-mode module has code marked with code-analysis annotations (property-change invocator, not-null, used-implicitly) that its own annotations namespace does not define, so those usages probably fail to compile. The module should build with these annotations kept, while runtime behaviour stays the same.

The annotations file for this module already holds code-analysis helper types, such as the flags enum ending in Members = 2 and WithMembers = Itself | Members. It lacks the three attributes that the module's models and helpers probably reference. Other modules each keep their own copy in their own namespace, for example InputReference.Properties, Homing.Properties and Fft.Annotations. So I add the missing ones here instead of pointing at another module's namespace, which would add a cross-module dependency just for markers. I also keep the annotations rather than deleting the attribute usages, because they help analysis tools. Each attribute is an empty sealed class and has no runtime effect.

I will give the invocator attribute only a parameterless constructor, unlike the Fft variant. Any usage here that passes a parameter name string would therefore still fail, and that needs a look. The AttributeUsage targets also need to cover every place the attributes are applied. For example, NotNull allows methods, parameters, properties, delegates, fields and events, but not return values or classes. A test mostly needs a clean build of the module. A small reflection check could confirm the usage targets.